Every job has to list its own excluded folders. There is no way to set folder exclusions once for all jobs, even though excluded files can already be set globally. We want a global folder-exclusion setting, for example "Temp|Backup", that applies to every job at run time alongside the job's own list. It should also appear in the run screen's "Excluded folders" summary. The saved jobs themselves must not be rewritten.

Right now TransferJobRules.CreateFileListSearchParams takes only the job's RulesInfo.ExcludedFolders split on '|'. It merges the globally given excluded files with the job's own, ignoring case and skipping duplicates. BuildSummary does the same thing, so the run screen only shows per-job folders. The form loads the ExcludedFiles setting alone into worker slot 1. I'll move the existing merge into a shared Join helper: the given list first, then the job's own entries that aren't already in it. Both methods will take an optional excludedFolders argument, so other callers keep compiling. The form will load all settings for the app with GetAllByAppId. It will pick out ExcludedFiles and GlobalFolderExclusions by UniqueSubId, and it has to cope with a null result or a missing folder setting by passing null, which Split already handles. The global list gets merged per run and is never written back to the job.

The end-to-end test should use a source folder containing Temp/inside.txt and set the global setting to "Temp|Backup". It should assert that the summary reads "Excluded folders: Temp, Backup" and that only two files transfer. After the Delete completion action, the Temp file should still be in the source, and no remote Temp folder should exist. The stored job's ExcludedFolders should still be empty.